Each time a commander control is painted in the net style, the bitmaps made for drawing its image are never released. Over many repaints this probably piles up GDI resources. Those temporary images should be freed once painting finishes, without disposing images the control does not own.

The net-style drawing routine builds `inimg` as a fresh `Bitmap` copied from `c.Image`. When there is no `Image` but `c.ImageList` is set and `c.ImageIndex > -1`, it probably takes the image from the list. It also works with `img` and `imgEx`, which are probably bitmaps created earlier in the same method, and it draws `inimg` through `ControlPaint.DrawImageDisabled`. None of these objects is disposed when the method returns. Each repaint therefore leaves GDI-backed bitmaps for the finalizer, and that is likely what drives handle and memory growth.

I'll dispose `img` and `imgEx` at the end of the method. `inimg` is trickier, because on the fallback path it may point to something the method did not create. Before any branch runs, I'll record whether it came from the `Image` or `ImageList` branch, and dispose it only in that case. I still need to confirm that the `ImageList` path returns a copy and not a shared object. Wrapping this in `using` blocks would mean restructuring the branches, so plain disposal at the end is simpler. One risk remains: an exception thrown mid-draw still skips the cleanup. A test should repaint many times with each image source and check that handle counts stay flat, and that the control's own image and any fallback image still work afterward.